The headless host always launches the game as a release player, so anything gated on a development build can't be exercised, cheat keys among them. I want a way to launch it as a development build from the command line. The existing frame-count argument must keep working, and release stays the default.

Today Main reads args[0] as the frame count, defaulting to 300. It never sets UnityEngine.Debug.isDebugBuild, so every run probably behaves as a release player. Development-only behaviour, like F10 adding gold, has no way to switch on. I'll accept a "--development" switch, because a bare positional flag would clash with the frame count. I copy args into a list and remove the switch. Remove returns whether the switch was there, and that value goes straight into isDebugBuild. The frame count is then read from whatever is left, so the switch works before or after the number. When the switch is absent, the flag is set to false, which keeps release as the default.

The flag has to be set before Boot(), because BeforeSceneLoad code may already read it. The doc comment on Main needs a line for the switch. The tests set isDebugBuild directly and reset it to false in a finally block. They should check both cases, 1000 gold added in a development build and none in a release player.